When an event asset entry lists frames but has no parameters, building the runtime signal table in StateManager crashes with an index-out-of-range error. Such entries should still register their signals, just with an empty parameter, so parameterless events work without dummy values.

For each event asset entry, the loop over `frames` builds a `RuntimeSignalData` and picks its parameter with `param[Mathf.Min(j, param.Length - 1)]`. That clamping reuses the last parameter when there are more frames than parameters. When `param` is empty, though, the index becomes `Mathf.Min(j, -1)`, which is -1, and the array access throws. Setup then aborts for every entry after this one, not just the faulty one.

I'll add a guard right at the argument: if `param.Length > 0`, keep the existing clamped lookup, otherwise pass `string.Empty`. I could skip the entry or require authors to fill in a placeholder, but a parameterless signal is a reasonable thing to author, and the event type and `forced` flag still matter. How `param` is produced, and whether it could be null rather than empty, still needs a look. A test should cover an entry with frames and zero params, which should yield signals with empty parameters, and an entry with more frames than params, which should keep reusing the last parameter.